The aspect-ratio code in the `Top` behaviour is hard to read because the ratio calculations are buried in casts that do nothing. Numeric literals that are already doubles are cast to double again, and float divisions are cast to double right before being passed to `Math.Round`. I'd like these expressions simplified so the intent is obvious at a glance: divide, round to two decimals, store as float. The lookup table values and the computed screen ratio must stay exactly as they are today, because matching depends on exact equality of the rounded numbers.

The lookup table setup fills `aspectRatioLookupDict` with values like `(float)Math.Round(((double)16.0/(double)9.0), 2)`. Literals such as `16.0` are already of type double in C#, so the `(double)` casts on them change nothing. In `GetAspectRatio` and in the `showClearCamera` branch, the screen ratio is computed as a float division of `Screen.width` by `Screen.height`, then explicitly cast to double before `Math.Round`. `Math.Round` has no float overload, so a float argument converts implicitly to double and picks the same `Math.Round(double, int)` overload. That explicit cast is also redundant.

Behaviour has to stay exactly the same, and the comments say why. Table values are rounded so they equal the rounded screen ratio exactly, and the loop over `aspectRatioLookupDict` probably compares with equality. The division must therefore stay a float division, because that is what the code does today. I keep the `(float)` casts on `Screen.width` and `Screen.height`, and the outer `(float)` on each rounded result. Turning the screen division into double arithmetic would look cleaner. It could also shift a value sitting right at a rounding boundary, so I'm not doing it. Likewise the table values keep double division of literals followed by a float cast, only without the noise.

I'm deliberately not touching other oddities here. The comment notes that `GetAspectRatio` ignores its `width` and `height` parameters and reads `Screen` directly. A height of zero would still produce infinity or NaN from the float division, as now. The view-rect maths after `screenRatio` (`diff = screenRatio - maxAspect` and what follows) is left alone. Those are separate questions and don't belong in a readability cleanup. Nothing outside these expressions needs to change, since the types of `ratio`, `screenRatio` and the dictionary values stay float.

A test should check that each table entry holds the same float as before: 16:9 gives 1.78, and 18.5:9 should come out at 2.06, as the view-rect comment says. It should also check that `GetAspectRatio` returns the same `ratio` and enum for common resolutions such as 1920×1080, 2560×1600, 1280×1024, and a wide 18.5:9 screen. Exact float comparison is the right check there, because equality is what the matching relies on.